The SQLite query builder fails to compile against the current shared types. The sort-direction enum member it compares against no longer matches what the enum now declares. Its spatial `MBRIntersects` filter also requires the area argument to be a reference type, so value-type geometries are rejected. The builder should compile again and accept any `IGeometry` area.

The ordering setter builds `s_orderBy` by comparing `orderBy` against `EDbOrderBy.Asc` to choose between "ASC" and "DESC". The enum now probably spells its members out in full, so `Asc` no longer resolves and the file stops compiling. I only need to compare against `EDbOrderBy.Ascending`. The generated SQL keywords stay "ASC" and "DESC". Each call still replaces the previous sort column, as the comment says. I should search the project for other uses of `EDbOrderBy.Asc` or `Desc`, because they will break the same way.

`MBRIntersects` constrains `TArea` to `class, IGeometry`. That rejects struct geometries even though the method body probably only needs the interface. I am dropping the `class` constraint and keeping `IGeometry`. Before I do, I need to check that nothing in the body compares `second` to null or relies on reference semantics, since a struct argument would behave differently there.

A test should check that an ascending sort produces "member ASC" and a descending sort produces "member DESC". A second test should pass a value-type `IGeometry` to `MBRIntersects` and confirm the query builds.